The server settings class exposes the queue connection string but gives no way to read the Facebook app credentials or the stored access tokens. The Facebook advertising code needs the app id, app secret and a token of a chosen type from configuration. Without that, Facebook requests cannot be authenticated.

The server settings class today reads app settings through ConfigurationManager, for example the queue connection string. There is no accessor for Facebook configuration. I want one method that takes a FacebookAccessTokenType and builds a FacebookAdServerSettings holding "FacebookAppId", "FacebookAppSecret", the requested token type, and every stored token. I read the tokens by enumerating all values of the enum and looking up "Facebook" + the enum name for each. That way a new token type only needs a new enum member and a matching config key, and no hand-written list. Keys that are missing come back as null entries in the dictionary.

Handing over the whole dictionary matters because a rotating type picks among the page-slot tokens. It skips the insights token and any blank ones, so nulls must be tolerated. I call Enumerable.ToDictionary by its full name so I can leave the file's usings alone. A test should check that each enum value maps to its "Facebook"-prefixed key and that missing keys yield null instead of throwing.